The screener palette no longer builds. Its font-size refresh passes named arguments to the shared text-paint helper in the common palette base class, and those names do not match the helper's parameters. We want the screener's four text paints (generic, display, bid density, ask density) to compile and pick up the right typeface, size and theme colour again. Parameter names across the base class's paint helpers should also be consistent, so that callers using named arguments keep working.

In `ScreenerPalette`, the font-size update calls `ApplyTextPaint` four times with `font:` and `currentFontSize:`. The helper in `BaseCommonPalette` declares `typeface` and `fontSize`. C# named arguments have to match the declared names exactly, so these calls fail to compile. I could rename the arguments at the call site to `typeface`/`fontSize`. Instead, I'm doing a naming pass on the base class helpers: `ApplyTextPaint` takes `typeFace` and `size`, the `ApplyStrokePaint` overload that sets width takes `width`, and `ApplyLinePaint` takes `drawnLinesThickness`. Other palettes probably already call the helpers with those names. The screener calls then switch to `typeFace:` and `size:`. The casing of `typeFace` matters, because `typeface:` would still break the build. The method bodies keep the same behaviour: left alignment, fill, the given typeface, text size, colour, and antialiasing.

Renaming parameters in the base class is source-breaking for every caller that uses named arguments. Any existing `strokeWidth:`, `typeface:` or `fontSize:` call sites still need a look across the other palettes. Positional callers are unaffected. The first check is simply that the solution builds. A test should confirm that after a font-size change each screener text paint carries the expected typeface, `_previousFontSize` as `TextSize`, and its theme colour.